The battle test fixture no longer builds and runs cleanly. Setting up the exploration scene tears down what the test runner already has loaded, and the enemy prefab setup no longer compiles against BehaviorTree. The battle tests should set up and run again.

Setup loads ExplorationScene in single mode. The comment says the room scene is loaded beside it, but single mode unloads every other open scene, probably including the one the test runner lives in. I'll load it additively and then make it the active scene, so that objects created afterwards, such as those from GameContextSystem.Load and SaveManager.New, still land in the exploration scene and not in the runner's scene. A test should confirm that the exploration scene is active and that the runner's objects survive setup.

For the Necron prefab, BehaviorTree.StartWhenEnabled is probably no longer usable from the tests. I'll set the backing field "startWhenEnabled" through the same reflective Set helper the fixture already uses for BattleManager's fields. That field name needs a check against the current BehaviorTree. The grid setup elsewhere has the same kind of API drift with AstarPath, where the graph is now built directly and assigned to astar.data.graphs, so both places should be fixed together.